Under a non-English locale such as de_DE, decimal literals like 2.5 are misread. Some malformed input also crashes the parser instead of giving a syntax error: a line number followed only by spaces, CURSOR with fewer than two arguments, and a mode expression at end of line with no comma.

When the parser reads a literal with a decimal point, it calls float.Parse(s) using the current culture. Under a comma-decimal locale, "2.5" is read wrongly or fails. I'll pass InvariantCulture at each parse site, including the tokenizer and VAL, and format floats the same way on output. I prefer this to changing the process culture, because it keeps the change local to number handling. A line with only spaces after its number leaves units empty, and units.Last() then throws, so I stop the loop early. The interpreter probably also has to skip lines that end up with no units. CURSOR indexes args[1] without checking the count, so fewer than two arguments should raise syntax 233. In the two statements that read a mode expression and then expect a comma, I call checkEOL first, so a line ending there is reported instead of peeked past.

A test should run a program under LC_ALL=de_DE.UTF-8 and check that decimal values parse and print with a dot.